When the EET service gives back a response without a certificate thumbprint, or gives back no response at all, the sender misbehaves. An empty or missing thumbprint overwrites the remembered one in the preferences and gets saved to disk, so later senders lose the thumbprint the user had. A missing response also makes saving the receipt fail before anything is written. We want the stored thumbprint left alone unless the service actually returns one. We want an unanswered receipt still saved to the folder for unsendable or re-send records. Separately, entries in the readable error log currently run into one another and should each end on their own line.

After sending, the code copies m_response.CertThumbprint into m_preferences unconditionally and then saves the preferences through PreferencesPersistor. If the service leaves the thumbprint empty, the user's stored value is replaced with nothing and persisted. Every later sender that starts from App.Preferences then begins without a thumbprint. If m_response itself is null, that assignment throws. In SaveRevenue the FIK check, the Bkp/Pkp checks and the DetailFull concatenation all dereference response directly, so a null response crashes there too.

My fix is to assign the thumbprint only when m_response?.CertThumbprint is non-empty. I will still call the persistor's Save either way, because other preference values may have changed and saving them is harmless. I could instead keep the assignment as it is and fall back to the old value with a coalesce. An explicit guard says more clearly that the stored value only changes when the service supplies one. In SaveRevenue I use null-conditional access. A null response then takes the no-FIK branch. There, string.IsNullOrEmpty(response?.Bkp) is true, so the short-circuiting || never reaches response.Pkp. The record lands in errorSendPath as EETNelzeOdeslat, which is the right place for data that cannot be re-sent. The save message gets a trailing Environment.NewLine after the dashed separator. This stops the next appended entry's "ID:" from starting on the separator line.

One open point: EetDataBuilder.BuildForFik still receives the possibly-null response. I need to check whether it tolerates null, because otherwise the crash just moves there. The same goes for ShowEetMessages, which runs before the thumbprint assignment and may also dereference m_response. Both need a look before I can say a null response is fully handled.

Tests should pin down four things. A response with an empty or null CertThumbprint leaves the previously stored thumbprint intact after saving. A non-empty one replaces it. A response with a FIK but empty Bkp or Pkp still goes through the accepted path. A response without a FIK and with missing Bkp or Pkp writes to the error folder under EETNelzeOdeslat. The appended message ends with a newline, so two consecutive entries are clearly separated.